The main form can't be built cleanly or driven from tests. The print document and the tray context menu are each declared in two parts of fclsMain. The WithEvents copies start out empty. The theater, country, airport and area tables aren't plainly typed as the database library's structures. Tests need to construct the form, fill AirportTable with dbwdp records, and rely on printing and tray-menu handlers being wired from the start.

In this part of fclsMain, pdoc and m_TrayMenu are WithEvents fields with no instance, so they are Nothing until something assigns them. Their doc comments say handlers follow whatever object is assigned. The other part of the partial class declares both names again as plain fields created with New. Two declarations of one member in a single class can't stand, and only the WithEvents one carries the Handles wiring. I'll drop the plain copies and put New on the WithEvents declarations. That way each object exists as soon as the form is constructed and its PrintPage or Click handlers are attached at once. I won't add a later assignment in Load or the constructor, which would leave a window where the field is Nothing. Any code that used to assign these fields still needs a look, since reassigning now swaps out a live, already-wired instance.

TheaterTable, CountryTable, AirportTable and AreaTable are declared with bare names. Those probably don't resolve to, or are ambiguous with, the structures in dbwdp's DatabaseStructs, which is what the tests build. I'll qualify them as DatabaseStructs.Theater and so on. Callers that build or read these arrays may need the same qualification. A test should set AirportTable to a one-airport DatabaseStructs array and check that the performance page reads it. It should also check that pdoc and m_TrayMenu are non-Nothing on a freshly created form.